The BLL update methods that set the other-attribute field by code lists are named with a lowercase "by", for example UpdateOtherAttributebyTopCode and UpdateOtherAttributebyLv2Code. This breaks PascalCase and makes them easy to mistype. They should be renamed to UpdateOtherAttributeByTopCode, UpdateOtherAttributeByLblCode, UpdateOtherAttributeByLv1Code and so on, consistently across every BLL class.

In this class, UpdateOtherAttributebyTopCode and UpdateOtherAttributebyLblCode each take a value and an array of codes. They build an IN-list over the matching column and pass it on to update the other-attribute field. The lowercase "b" breaks PascalCase, and the same spelling appears in several sibling BLL classes for the Lv1 through Lv5 variants. Renaming only these two would leave the API inconsistent, so I rename every UpdateOtherAttributeby* method to UpdateOtherAttributeBy*. The signatures and bodies stay as they are. That includes the array-based IN-list builder and its slightly different bracket spacing, which I am not touching here.

Because the methods are public, every caller has to move to the new names together. That probably includes UI or service code, and I still need to search the whole solution, including any reflection or string-based lookups. I am not keeping the old names as obsolete wrappers, because that would defeat the cleanup. The real check is that the solution builds with no references left to the old names. Existing behaviour tests should pass unchanged.